The open dialog misbehaves in several ways. A resize hides the toolbar until the next paint, so it flickers or goes missing. The Cancel button jumps between two heights depending on whether the search box shows. Switching to a view that should show technical names turns them off instead. The "new role item" toolbar button does nothing. Users need a stable layout and a working way to add an item to one of their roles.

At present the resize handler sets ocxToolbar.Visible to False. Only BExOpenForm_Paint sets it back to True, and its comment says the two are meant to work as a pair. I drop the hide from the resize handler, so the toolbar never disappears, and I reword the Paint comment to match. Paint still sets Visible to True, which costs nothing and covers any other path that hides the toolbar. The layout code sets cmdCancel.Top to 200 or 600 depending on ctlSearchTxt.Visible. I set it to 40 in both branches. Collapsing the If would be tidier, but leaving the branches keeps the change small. In the toolbar handler, the branch that pushes TBB_SHOW_TECHNAME calls SwitchTechname(False), which contradicts the pushed button, so it should pass True.

The button-click handler has no branch for TBB_NEW_ROLE_ITEM. I route it to ocxOpenCtrl.CreateNewFavorite(True). That reuses the favorite-link logic through an optional argument, which picks the target role from the user's roles, and avoids a second near-copy routine. Tests should check that each view loads and shows its tree, that the tech-name state matches the pushed button, and that the role-item button reaches the role-picking path instead of the favorites path. Modal role pickers mean the test harness must be able to answer nested dialogs.